Our serialize/deserialize helpers handle only Json and Protobuf. Asking for MessagePack falls through and gives back null. We want MessagePack to round-trip models both ways, including plain classes that have no serialization attributes, so callers can use a compact binary format.

The serialize helper switches on SerializeType and handles Json and Protobuf. Any other value falls out of the switch and returns null. The comment there mentions values cast from a byte. The deserialize helper works the same way and returns default(T), which is null because T is a class. So a MessagePack member of SerializeType gets silently dropped today. I will add a MessagePack case to each switch and call MessagePackSerializer directly. I will not write a wrapper alongside ProtobufSerialize/ProtobufDeserialize, because a one-line call needs no helper.

Using ContractlessStandardResolver.Options means the models do not need [MessagePackObject]/[Key] attributes. That fits models that already work with JSON. Both directions have to use the same options, or the data will not read back. The null fallback stays for unknown values, and I will update the comment to name MessagePack. The MessagePack package reference probably also needs to be added to the project. A test should round-trip a plain model through both helpers and compare its fields. It should also check that an out-of-range SerializeType still yields null.